Troubleshoot log calls across venue discovery, events action and software manager name their severity in many different ways, such as FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE, TSLOG_INFO and LOG_LEVEL_MAX. Callers should use one consistent, readable set of level names, so it is clear what level each message is logged at.

In this file, when a DNS host resource evaluates successfully and troubleshoot logging is not disabled, a new TSLogger logs CND_EVALUATION_PASSED with "DNS Host" and the host address. It uses TROUBLESHOOT_LOGLEVEL.FB_LOGLEVEL_INFORMATION. Sibling checks log the same event with TS_NONSENSITIVE, and elsewhere callers use TSLOG_INFO or TROUBLESHOOT_LOGLEVEL_INFORMATIONAL for messages of the same kind. These are probably just different names for an informational level, and nothing in them says so. I am settling on INFO for informational messages and VERBOSE for the venue-discovered message that now uses LOG_LEVEL_MAX. Here that means only swapping FB_LOGLEVEL_INFORMATION for INFO. The category, message key, label and argument stay the same, and so does the surrounding control flow.

The enum itself has to expose INFO and VERBOSE. I still need to check what numeric values the old members had. If INFO differs from FB_LOGLEVEL_INFORMATION, filtering could change. Every other caller must move too, or the build breaks once the old names go. A test should check that a passing DNS host evaluation still logs CND_EVALUATION_PASSED at the informational level.